Several preset problems on the Midra presets module need fixing. When a screen bank uses an aux preset offset, the preview and program preset feedback reports the device's raw slot number rather than the number the panel sent, so a request for preset 5 can come back as a different value. A preset value of zero, or anything at or below the offset, still goes to the device as a load or save. Saving a master preview or program preset leaves saving mode on, so the next master press saves again instead of loading. Screen saves already clear it.

The preset load paths around source lines 492 and 507 reject a request only when PRESETINDEX is greater than MAXSCREENPRESET. The floor is never checked. PRESETINDEX is probably the panel value plus SCREENAUXPRESETOFFSET. If so, a panel value of 0, which is likely just a button release or a cleared analog, becomes a real device slot equal to the offset and goes out as a load or save request. I will make both checks also reject PRESETINDEX <= SCREENAUXPRESETOFFSET.Value and send them into the same "Preset is not available" ERR branch. Checking the raw input against zero would be an option too, but I would first have to confirm how PRESETINDEX is built in each path. Comparing against the offset states the valid range in device terms and works even when the offset is 0.

The response handler near line 196 works in the other direction. It takes the index from the device reply and branches on whether RESP.dataElts[4] contains "PREVIEW". The index is never shifted back, so panel feedback shows the device slot. I will subtract SCREENAUXPRESETOFFSET.Value from SCREENINDEX just before that branch so both the PREVIEW and PROGRAM feedback see the panel-relative number. The subtraction is cast to ushort, so a reply for a slot below the offset would wrap. Whether such replies can arrive, and how the rest of the handler uses SCREENINDEX, still needs a look.

In MASTERPREVPRESET_CMD_OnChange_7 and MASTERPRGPRESET_CMD_OnChange_8, the SAVINGMODE_FB branch sets the save mode and sends the xRequest but never clears the flag. The screen save path already leaves SAVINGMODE_FB at 0 afterward, so the master path is the odd one out. I will set SAVINGMODE_FB.Value to 0 at the start of each branch, before any messages are built, so an error later in the branch cannot leave the flag stuck.

The tests should pin down four things. A master PRG save leaves SAVINGMODE_FB at "0". A second arm-and-save through MASTERPREVPRESET_CMD sends SAVE_FROM_PRW and also leaves it at "0". With an offset of 20, SCREENPREVPRESET_CMD[1] sending 0 and then 5 sends no load for bank 20, loads bank 25, and reports SCREENPREVPRESET_FB[1] as "5". On the screen save path, a 0 sent while saving is armed sends no save for slot 0. I also need to check how a rejected 0 interacts with the armed saving mode, because the screen test expects the following value 6 to load rather than save.